The print routines in this module no longer compile against the current iTextSharp library. That library version has no `iTextSharp.text.Color` type, and the `Table` class has no `WidthPercentage` property, so the outstanding-sales statement and the other PDF printouts in this module fail to build. The goal is for this module to build against that library again while producing the same documents: the same grey border and background colours and tables that span the full page width.

Right now the module declares `colBordoTab` and `colSfondoTab` as `iTextSharp.text.Color`. Every `Table` it builds also gets `PDFTable.WidthPercentage = 100` to fill the page. The library version we are moving to names the colour class `BaseColor`. On the old `iTextSharp.text.Table` API, the full-width setting is the `Width` property, and it is read as a percentage. So I retype the two module-level fields to `BaseColor` and switch each `WidthPercentage` assignment to `Width = 100`. The values stay the same, so the layout should not move. I keep using `Table` rather than rewriting everything onto `PdfPTable`. That would be the more modern route, but the code relies on `Cellpadding`, `Offset`, `DefaultCellBorderColor` and `TableFitsPage`, and porting all of them would be a much larger and riskier change.

The same pattern of `Color` constructors and `WidthPercentage` calls appears in the other print and general modules, including the partial `mdlPrint` pieces that share `colBordoTab`. They need the same edit or the build still breaks. I still need to check where `colBordoTab` and `colSfondoTab` are assigned, because those `New Color(...)` calls have to become `BaseColor` as well. Many of these routines run under `On Error Resume Next`. A property that misbehaves at runtime would be skipped silently, not raised. So a test should generate each report and confirm that the tables are full width and that the grey borders and backgrounds still appear, not just that a file gets written.